While a human player is choosing a discard, another seat's call effect (for example the Pon text) can finish. When it does, the hand is redrawn and the human's tiles stop responding to clicks, so the turn hangs. Clicking a tile should still discard it after the effect ends.

When the effect ends, this method sets Game.roundState.SeatTileModes for the seat to DrawMode.Standing and calls RefreshHand. RefreshHand probably rebuilds the hand without the marks that show which tiles can be chosen. After that, GetTileValueAt finds nothing under the human's tile, and the discard prompt cannot be answered. I don't want to rebuild the hand at all. The per-seat Show*Scores calls already redraw "the previous tiles, selectable marks included" when they are given a 15-slot array whose first entry is 0. So I pass a fresh zeroed array to ShowTopScores, ShowRightScores, ShowBottomScores or ShowLeftScores, mapped from seat 0 to 3. A seat outside 0–3 is simply not redrawn.

Separately, the seat setup stores the pool but never calls pool.OnEnter(Game.dealer, this). A controller like TurnController probably needs that call to know its seat and the dealer. ReadSelectedTile's read-and-clear also needs to become a single atomic exchange so that no posted click is lost. The tests should pin down three things. After ShowCallEffect and Draw(2.0)/Draw(0.0), clicking at x=173 y=440 must still read 2萬 and accept the discard. No clicks may be dropped when tiles are posted many times in a row. Cancel on the first start must return to the main menu in every mode.